When a mail is sent with a filing location chosen but the reference left empty, the add-in mishandles it. The location is taken for the reference, no location is left, and the user probably gets a NullReferenceException box. Such a mail should simply stay in Sent Items: nothing is filed, no message file appears in the location, and no error box is shown. The tests should pin this down. Other tests also need to receive a mail through the filing tests' helper and to see which messages the add-in sends to DalveMex's window.

When a mail is sent, the add-in reads its BillingInformation, cuts it at "ixvoTra_" and splits the rest on _ixvoTraUtility.__seFilerDelimiter with StringSplitOptions.RemoveEmptyEntries. The first piece becomes userReference and the second becomes locationPath. If the user picks a location but types no reference, the string starts with the delimiter. That leading empty piece is then dropped, so the location ends up in userReference and locationPath stays null. Later code probably dereferences that null, which would explain a NullReferenceException box.

The fix is to split with StringSplitOptions.None, so the pieces keep their positions. With no reference, userReference is an empty string and locationPath holds the location. I prefer this to padding or re-indexing the array by hand, because the format is positional anyway and None keeps it that way. An empty entry then means "no reference" and not "shifted fields". I still need to look at what the code does with an empty userReference. The wanted outcome is that nothing is filed, so that path has to end quietly and not try to file under a blank name.

The test goes at the end of the existing sent-mail scenario, which has already filed one mail into sLocation. It creates a new mail "Reply sent" whose BillingInformation is just the delimiter followed by sLocation, sends it, and calls OutlookUtility.SentFolder_ItemAdd directly on it. It then pumps for a second and checks two things: sLocation still holds exactly one .msg file, and none of the message boxes raised since the count taken with Ui.BoxCount mentions NullReferenceException.

Other tests need more from this file, so Receive becomes internal. The DalveMex window becomes a small Form subclass that records every message number reaching its WndProc. DalveMexWindow returns that type, and the startup test can then assert that message 1030, the configuration sync now sent after the ready status, actually arrives.